Level tests currently suppress every achievement by marking them all unlocked before a level loads. Because of that, nothing checks that completing a level with a one-heart solution actually unlocks the "Owner of a Lonely Heart" achievement. The tests should let achievements fire normally and verify that this one unlocks.

Right now the shared Load helper in LevelTest calls progression.ImportUnlockedAchievements(-1) after BootToTitle. Its comment says this marks every achievement as already unlocked so that none fires, and that the toast showing one belonged to the achievements issue. A side effect is that no level test can observe an achievement being earned. Any assertion about one would pass trivially, because everything starts unlocked. Now that achievements are meant to be exercised, I'll drop that call and its comment so progression starts with its real state after booting to title.

In the single-heart completion test, I'll assert that progression.IsAchievementUnlocked(AchievementInfo.Achievement.OwnerOfALonelyHeart) is true. The assertion sits alongside the existing checks on heart solutions, unlocked level count, and the LevelCompleteMenu sprites. Since every level test loads through Load, an achievement toast may now appear in other tests. Those tests probably still need a look to confirm that the toast doesn't obscure or break the menu lookups they rely on.